The social-insurance part of the tax calculator no longer builds. The shared enums for payment frequency, social-insurance type, federal state and calculation unit now use different member names. This file still refers to the old spellings. I want the calculator updated to the current names so the project compiles again. The results must stay exactly the same: yearly and monthly runs, pension, unemployment, health and care entries, the Saxony fallback for care rates, and the percent-based additional contribution. Nothing should change in what gets calculated or stored.

This method builds the social-insurance entries for each partner in a run. It branches on the payment frequency, yearly or monthly. It only honours tax class VI in yearly runs. It creates or reuses the pension entry and, for employees and trainees, the unemployment entry. For professional pension schemes it drops the unemployment entry and stores the scheme under the pension type. For other self-employed persons it deletes both entries. It then handles health and care insurance, falling back to Saxony's care rate when no federal state is set. It applies the percent-based additional contribution when the unit is empty or percent.

All of these decisions rest on enum members whose names have changed. The code still uses the lowercase jaehrlich and monatlich, the abbreviations GRV, AV and GPV, Bundesland.SN and Berechnungseinheit.Prozent. Sibling files in the same namespace spelled the same concepts differently again: Jaehrlich, Jahr, Monatlich, Einmalig, Bayern. The old enum probably offered several aliases for one value, and that looks like how the spellings drifted apart.

The fix is a straight rename with no change in meaning:
- jaehrlich becomes Jaehrlich_1 and monatlich becomes Monatlich_8.
- GRV becomes Rente, AV becomes Arbeitslos, GPV becomes Pflege.
- SN becomes Sachsen_SC and Prozent becomes Prozent_10.
- ZALRORIX stays as it is.

The numeric suffixes on the new names are unclear to me, but I take the names as they are rather than adding local aliases or constants. A second set of names in the calculator would only bring back the inconsistency that caused this. I also won't rework the switch or the delete-then-recreate logic. That would mix behaviour changes into what should be a mechanical update.

The risky part is mapping each old member to the right new one:
- Confusing Rente with Arbeitslos in the Versorgungswerk branch would delete the pension scheme instead of the leftover unemployment entry.
- Both care-rate fallbacks must point at Saxony, not some other state.
- The tax-class-VI check and the division of SV_Pflichtig by 12 must stay tied to the yearly and monthly members respectively.

If the underlying numeric values of these enums also changed, any persisted entries keyed by the old values could stop matching on Get or Loesche. I still need to check that the values line up or are migrated.

The other calculator files need the same treatment in the same step, or the build stays broken:
- The view-switching code needs the frequency renames.
- The bAV lump-sum check needs Einmalig_6.
- The Basisrente lookups need the attribute and legal-form renames.
- The Bavarian contribution ceiling needs Bayern_BY.
- The Knappschaft cap, which used the Jahr alias, now needs Jaehrlich_1.

I'll search the whole solution for every old member name instead of relying on compiler errors file by file.

Tests should pin down that results are unchanged:
- A yearly and a monthly run for an employee should produce pension, unemployment, health and care entries with the same rates as before.
- A tax-class-VI person should be treated as such only in the yearly run.
- A member of a professional pension scheme should end up with the pension-type entry and no unemployment entry.
- A non-employed person without income should have health and care entries removed.
- A person without a federal state should get the Saxony care rate.
- A person with a null additional-contribution unit and one with the percent unit should both get the percent-based additional contribution.